Users want to open .play scene files by double-clicking them in Windows, but the viewer has no way to register itself for that file type. They want a toggle in the Settings popup that associates .play files with the viewer, so scenes open directly.

The Settings popup is built in Program's setup code. Each control there is looked up by name with Elem<RyGUIbutton> inside settings.m_Popup and assigned to a field on Popup_Settings_Logic, and the ShowLogo and WindowMode buttons follow that pattern. Popup_Settings_Logic will get an m_AssociatePlayFiles_Button field, and Init will subscribe OnAssociatePlayFiles_ButtonClicked to its ButtonClicked event. That field is only filled if Program wires it, the same way the other buttons are. If it stays null, Init throws when it subscribes to the event, and the whole settings popup breaks, not just the new button.

So I look up "AssociatePlayFiles" in the popup next to WindowMode. The layout then needs an element with exactly that name. I still need to check where the popup layout is defined and add the button there. A test should open Settings, press the button, and check that the association is written. It should also confirm that the other settings still initialize.